The battle tests repeat the same long lookup chain in several places to fetch a named soldier from the current level's tactical map: current level, then the TacticalLevelController component, then Map.GetActors<TacticalActor>, then the first actor with a given name. This is noisy and obscures what each test is actually about. I want the tests to fetch a soldier by name in one short, readable call. The lookup should still find the same actor, and the tests should behave exactly as they do now.

Today at least three tests in BattleTests each begin the same way. They open a PlayerSession, start the battle, and then spell out the full chain GameUtl.CurrentLevel().GetComponent<TacticalLevelController>().Map.GetActors<TacticalActor>(null).First(a => a.name == "Soldier_1"). The chain is identical every time, even down to the name. It takes a whole long line before the interesting part of each test (damage effects, random-value conditions, overwatch costs) even starts, and any change to how actors are located would have to be made in every copy.

I'll add a private static helper on the test class that takes a name and returns the TacticalActor found by that same chain. Each call site then becomes Soldier("Soldier_1"). I'm deliberately not caching the controller or the map in a field. Every test builds its own session and battle, so the lookup has to run against whatever level is current at call time. A static expression-bodied method does that naturally. I'm also keeping First rather than switching to something more forgiving. A missing soldier should still fail loudly, exactly as it does now, and not quietly return null.

The behaviour of the tests doesn't change, so no new test is needed. The point is that the existing assertions keep passing unchanged. I should still check the other tests in the file for any further inline copies of the chain that could use the helper too. I should also make sure the name doesn't clash with anything else in BattleTests or its usings.